With several fingers on screen, a swipe can end up paired with another finger's start point. If the first finger lifts while a second is still moving, the second finger's release uses the wrong origin. That can fire shots nobody swiped. Each finger's swipe should be measured from its own press.

SwipeShot loops over Input.touches and passes the loop index i to PressDownHandler and PressUpHandler. Those handlers use it as the slot in StartPoint and EndPoint. The index is only a position in this frame's touch array, so it is not stable. When finger 0 ends and disappears, finger 1 moves to index 0 in the next frame. Its Ended event then reads the start stored by the first finger. A short second swipe can look like a long one from the first finger's start and trigger a shot. Keying the slots by Touch.fingerId keeps each press and release together across frames. I also need to update the comments in Start and SwipeShot so they describe finger ids.

The arrays still have ten slots, so a fingerId of 10 or more would go out of range. That limit probably needs a separate look. The test should put a second finger down with the first, lift the first, and then end the second finger's short swipe on its own. No shot should be thrown.